The game tests decide whether the splash screen, the help panel, the fail and pause panels, their buttons and the pooled monsters are showing by checking only each object's own active flag. That flag can say "on" while a parent is off, so a test can pass even though the player would see nothing. The assertions should reflect what is really visible in the scene hierarchy. Component lookups on a monster pair should also be made from the game object itself. The test host's per-model frame table should stop being part of its public surface.

The tests in GameTests check UI and gameplay state by reading `activeSelf` on objects found by path: "Canvas/Splash", "Canvas/pn_help", "Canvas/Panel/pn_fail" and its children "new_record" and "btn_showad", "Canvas/Panel/btn_pause" and "Canvas/Panel/pn_pause". The pooled Monster objects are checked the same way, and so is the pair that gets hit. `activeSelf` only reports an object's own flag. "new_record" can have its own flag set while "pn_fail" or "Panel" is off, and the assertion still passes, so these tests prove less about what is on screen than they seem to.

I'm switching every such visibility assertion to `activeInHierarchy`, which is true only when the object and all its ancestors are active. I'm changing both directions on purpose. An `Assert.True` on `activeInHierarchy` is strictly stronger. An `Assert.False` is weaker in principle, since it also holds when a parent is off. But these negative checks mean "the player can't see this", and hierarchy state is the honest way to say that. Mixing the two would leave readers guessing which meaning each assertion has. I could instead assert on each parent explicitly, but that repeats the hierarchy in every test and falls out of date as soon as the scene layout moves.

Launch counts Monsters that are inactive and expects 20. With `activeInHierarchy` that count also takes in any monster whose pool parent is inactive. I still need to check that the pool's container is active at launch, so the number keeps meaning "20 pooled, none spawned" and doesn't count something else. The splash test timing stays as it is: still visible at 0.25 s with scale between 0.45 and 0.55, hidden after another 0.3 s with scale back at `Vector3.one`. Only the meaning of "visible" gets tighter.

In Meet and in the pause test, I look up the `BoxCollider` and the `SpriteRenderer` by calling `GetComponentInChildren` on `pair`, which is a Transform. I'll call it through `pair.gameObject` instead, so the lookup starts from the object that owns the components and doesn't lean on the Transform passing the call on for us. The pair has just been found among the active Monsters, so the children I want should be reachable. Meet then loops up to 600 frames while `part.enabled`, and that behaviour doesn't change. The other calls on `pair`, such as `GetComponentsInChildren<SpriteAnimator>` and `GetComponent<Animator>`, still go through the Transform, and they probably deserve the same treatment later.

Separately, `Host.FrameCount`, the per-state frame table for each model's SpriteAnimator, is narrowed from public to private. Nothing in these test hunks reads it. I still need to search the project for any outside use of `Host.FrameCount`, since anything that touches it would stop compiling.

For verification, the tests should pin down real visibility. That means the fail panel and its new-record and show-ad children showing after a game over, the pause button hiding, the help panel toggling, the splash returning after both home buttons, and the hit pair leaving the hierarchy 0.1 s after it is struck. A good sanity check is to turn off a parent such as "Canvas/Panel" on purpose and confirm that the positive assertions now fail where the old `activeSelf` checks would have passed.